The centroid-rotation commit action no longer builds against the reworked input-profile vocabulary that the other pattern actions have moved to: key, mouse-event and modifier-state values have been renamed and key profiles take an extra argument. Its references to the rotation state type also need to resolve unambiguously. I want this action brought in line so the project compiles again, without any change in behaviour. Releasing Alt or Shift, or releasing the left button (alone or with Shift+Alt held on the same side), must still end and commit the rotation.

The action declares its trigger profiles in an iterator. There are key-release profiles for Left/Right Alt and Shift, a plain left-button mouse-up, and two modifier mouse-ups for the same-side Shift+Alt pairs. These are written with KeyState.Released, MouseEvent.Up and ModifierKeyState.Released. The profile types now expect KeyState.Up plus a trailing boolean on KeyProfile, MouseEvent.MouseUp, and a modifier state that appears to count how many listed modifiers must be held. The sibling actions show that pattern: Ctrl alone uses One, Ctrl+Shift or Ctrl+Alt uses Two, and all modifiers uses Three. They also pass false for the new KeyProfile argument. I'll do the same here so this action behaves like its neighbours and keeps its original meaning for that flag.

For the Shift+Alt chords, Two is the state that expresses "both keys of the pair held". The scaled-drag action registers the identical same-side pairs with Two, so I'm matching that rather than picking One. One would let a single modifier match and overlap with the separate key-release profiles. I'm keeping the two chord groupings exactly as they are. Mixed-side chords such as LeftShift with RightAlt were not a separate profile before, and I'm not adding one.

The second problem is the state type. HasRotation and the pattern match in the release handler name RotateEntitiesAboutCentroid unqualified. That name probably now collides with something in the Actions namespace, so I'll qualify it as States.RotateEntitiesAboutCentroid. The other actions do the same for their state types. The early return for other states and the overlay cleanup stay as they are.

Tests should pin down a few cases: mouse-up with LeftShift+LeftAlt held commits the rotation, releasing either Alt or Shift alone ends it, and a release outside a centroid rotation leaves the state untouched. HasRotation should still treat an angle of exactly zero as no rotation.